The NTRIP mountpoint page of the Internet wizard no longer builds against the wizard framework. It names the navigation type and a survey-devices namespace under paths the project no longer has. It should compile and plug into the wizard again, with its page logic unchanged.

Right now `Deactivate` takes and compares against `ALRINOR.Zeno.Wizards.PageNavigationType`. The framework declares `PageNavigationType` directly in `ALRINOR.Zeno`, and `IWizardPage.Deactivate` is declared with that type. So the page fails to compile, and it would not satisfy the interface even if the old type still existed somewhere. The file also has a `using ALRINOR.Zeno.SurveyDevices` that is probably left over, like the `SurveyDevices.GS08Plus` import being dropped elsewhere. Before removing it I still need to check that nothing in this file depends on it.

I'll point both the signature and the `Next` comparison at `ALRINOR.Zeno.PageNavigationType`. It is fully qualified, matching how the other pages now write `ALRINOR.Zeno.Wizard`. Adding a duplicate enum under `Wizards` would break the interface match, so I won't do that. The body stays as it is. A test should confirm two things: `Deactivate(Next)` returns false when no mountpoint ID has been picked or set through `MountpointID`, and it lets the wizard move on once one is set.